The car-sale form faMain only saves and reloads part of a deal: the main record, the sale-car details and the notes. Whatever is entered in the instalment screen (fKappu), the full trade-in details, the expenses screen (fShokeihi) and the accessories list (fAccessories) is lost when an order is saved and opened again, so reopened estimates and orders print incomplete or wrong. All of these sub-form values should be saved with the order under its OrderNo and come back unchanged when it is opened, including every row of the accessory lists.

Today P_ShahanRead and P_ShahanSave each loop over a hard-coded list of three tables, TblDtShahanMain, TblDtShahanSubSaleCar and TblDtShahanSubNotes. For each table they walk ObjStrSaveMap, pick the rows whose table name matches, find the MjVariable field by reflection through P_WorkField, and read or write element 1 of that field's array. Reading turns DBNull into "" or 0 according to the array's element type and converts with Convert.ChangeType. Saving deletes the OrderNo's row in each table inside a transaction and inserts a fresh one built from the mapped columns, using "" when the value is Nothing. Anything that is not in the map is simply never stored.

That is the whole cause: the instalment values (payment count, fee rate, calculation kind, first and second payments, bonus amounts and months, pay day, start and end dates, bank names), the trade-in details, the expenses and the accessory lines have no map entries and no table in the loop. Their tables, probably TblDtShahanSubKappu, TblDtShahanSubShokeihi, TblDtShahanSubFuzoku and TblDtShahanSubFuzokuT, are never touched. A few values, the instalment fee and the trade-in appraisal and remaining-debt amounts, belong in TblDtShahanMain itself.

I will keep the map-driven design rather than write separate read and save code for each sub-form. The loop already handles any scalar slot-1 variable, so adding entries for the instalment, trade-in and expense fields is enough for them. I will also move the table list into one shared array that both functions use, because two copies of the list would soon disagree, and every one of these tables has one row per OrderNo.

The accessory fields are the real extension. They are two-dimensional arrays indexed (1, n), one entry per line, not a single slot-1 value. I do not want a map entry per line. Instead, when an array has rank 2, I will repeat over its second dimension and store each element in a column named after the map's column name plus a line number that starts at 1. P_WorkRows gives one row for a rank-1 array and GetLength(1) for a rank-2 one, and P_WorkColumn builds the column name to match. The read loop sets (1, row) and the save loop reads (1, row), so both go through the same naming. The DBNull defaulting, the ChangeType conversion and the Nothing-to-"" rule stay as they are, now applied to each element. The FuzokuT entries reuse column names from SubFuzoku but live in their own table, which the table filter already keeps apart.

The edge case to watch is the schema. Every numbered column from 1 up to the array's second-dimension length has to exist in the data file, or the SELECT lookup and the INSERT will fail for the whole order. I still need to check the table definitions and the array sizes in MjVariable against each other. The same goes for the element types: the accessory arrays appear to be string arrays, so they default to "", while the Int and Dec fields default to 0. One map entry points at PubIntボーナス返済月2 with no W in the name, unlike its neighbour. I need to check that this field exists, because P_WorkField would return Nothing for a missing one.

Tests should go through the real menu path. One test opens faMain from Btn1_01, fills in the instalment screen and checks that fKappu computes the fee, the first and regular payments and the start and end months, and that faMain shows the principal after fKappu closes. A round-trip test should save an order that has instalment, trade-in, expense and several accessory lines, reopen it through faMain in mode 3, and check that every value, including later accessory lines, comes back unchanged.